The frog NPC forgets a player who is still standing next to it. If a player has several colliders and one of them leaves the trigger while another is still inside, the player is dropped from the nearby list. The player should stay "nearby" until every collider of that player has left.

Right now the trigger-enter handler looks up the `Player` through `GetComponentInParent` and adds that player to `nearbyPlayers` once. A comment there already notes that colliders on the same player raise duplicate enters. The exit handler is the problem: it removes the player on the first exit from any of its colliders. So if one collider leaves while another still overlaps, the frog treats the player as gone. I could use a per-player counter, but an overlap that starts before the object is enabled, or a disabled collider, could make the count drift.

I'll track the overlapping colliders themselves in a `nearbyColliders` list. On enter I add the collider before the duplicate-player check. On exit I remove that collider, then keep the player if any remaining collider still resolves to the same player. Colliders that get destroyed without raising an exit can leave null entries, so the check skips nulls. A test should give a player two colliders, move one out while the other stays inside, and confirm the player stays nearby until both have left.